Several record fields and types in the delay-analysis core still have opaque short names. Examples are `dmj` and `dmm` on project info, `dmh` on the app context, `dga` on diffs, `doj`/`dok.dne` on schedules, and the `aly`/`alz` generic types. This makes the code and its tests hard to read and review, because nobody can tell what `p.dmj` or `appCtx.dmh` holds without tracing it. The members should get descriptive names that say what they are: a file path, a data date, the parsed-schedule cache, a period id, the network and the processed calendars. Behaviour stays unchanged, and all callers, including the tests, should compile against the new names.

The loader builds `ProjectInfoSDA` from a snapshot path and a data date and caches parse results in a dictionary keyed by the snapshot's MD5-derived cache id. Today those members are reached through cryptic names. The tests read the path with `Path.GetFileNameWithoutExtension(p.dmj)` and the day with `p.dmm.Day`. They count the cache via `appCtx.dmh.Count` and key failures by `projectInfo.dmj`. The names carry no meaning. Based on how they are built, `dmj` is the snapshot file path, `dmm` the data date, and `dmh` the parsed-schedule cache. I am renaming the members at their definitions to `filePath`, `dataDate` and `parsedSchedules`. The same goes for `dga` to `periodId`, `doj` to `network`, `dok.dne` to `calendars.processed`, and the generic `aly`/`alz` to `SnapshotFile`/`CacheKeyedSnapshot`.

A compatibility layer is the alternative, such as keeping the old names as aliases or wrapping them in accessor helpers. It would leave two vocabularies in circulation and not help readability. So this is a straight rename, and every use site must move with it. That covers the loader, the simulation closure, the load-failure description, the dataset model construction and these tests. The record shapes, field order and values do not change. Only the identifiers do. Other files still need a look for remaining references, because anything missed fails to compile rather than misbehaving quietly. Code that uses these members positionally or by reflection would be the risky part, and I should check it.

The tests in this file only need their member accesses updated. Their assertions stay as they are. The demo dataset still yields file names demo-1..3 with data-date days 5, 12 and 19. Loading twice still leaves two cached parsed schedules and reuses the same schedule instance. Failures are still keyed by file path for the non-XER, resource-dependent and cyclic inputs. If those tests pass unchanged in substance, that pins down that the rename did not alter loading or caching behaviour.